The database access layer has a number of misspelled or inconsistent public method names, such as AddUAlarmAsync, GetPresenceTimeBookinsgAsync, UpdateAbsencerequestAsync, UpdateabsencePresenceTimeBookingsAsync, UpdateTAskCommentAsync and DeleteUserYearReportDayAsync, which deletes a whole year report rather than a day. Some client methods are also misspelled even where the wrapper name is correct. These names are hard to find, easy to mistype and misleading. Callers should use AddAlarmAsync, GetPresenceTimeBookingsAsync, UpdateAbsenceRequestAsync, UpdateAbsencePresenceTimeBookingAsync, UpdateTaskCommentAsync and DeleteUserYearReportAsync instead. The behaviour of every method must stay exactly the same.

This class is a thin facade in the business layer. Each public method calls the matching method on _databaseClient and returns its result. Many of those names carry typos that have spread through the interfaces and both backends. AddUAlarmAsync has a stray "U". GetPresenceTimeBookinsgAsync swaps letters. UpdateAbsencerequestAsync, UpdateabsencePresenceTimeBookingsAsync and UpdateTAskCommentAsync have broken casing. The middle one of those also has a plural even though it takes a single AbsencePresenceTimeBooking. DeleteUserYearReportDayAsync takes a parameter named userYearReportd, and the interface documents it as deleting a YearReport, so "Day" is simply wrong.

There are two spots where the facade's own name is already correct but the client call is not. DeleteTaskAttachmentAsync forwards to DeleteTaskAtachmentAsync, and GetOpinionPollsAsync forwards to GetOpinionsPollsAsync. Those only need the callee renamed. Because every method here is a one-line delegation, the fix is purely about names. No body should change beyond the identifier it calls and, for the year report method, the parameter it passes on.

I could keep the old names as [Obsolete] forwarders for a release. The shape of the code argues against it. These names are declared on interfaces that both the MySQL and SQLite contexts implement. Aliases would force every implementation to carry two members per operation, and the typo would stay in IntelliSense. Since the callers live in this solution, a clean rename across the interface, the facade and each implementation is simpler and leaves nothing half-fixed. The compiler will find every stale call site.

That determines what else has to move together. There is the facade interface and the smaller client interface that declares AddAlarmAsync. The MySQL context classes need changes for alarms, presence bookings, absence requests, absence presence bookings, task attachments, task comments, opinion polls and year reports. The SQLite context needs matching changes for the absence methods. It is also worth checking that SQLite implements every other renamed member, because an interface rename will break its build wherever it lags behind. Any view models or services that call the old facade names need updating too, and I still need to search for them.

There are a few edge cases. Renaming the year report parameter from userYearReportd to userYearReportId is a source break for any caller using a named argument, so I should grep for "userYearReportd:". Reflection or string-based lookups of method names, for example in logging or mocking setups, would also break silently rather than at compile time and need a look. I am deliberately not touching the attachmenttId parameter spelling in DeleteTaskAttachmentAsync here, so callers of that method are unaffected. The argument order for GetPresenceTimeBookingsAsync must remain from-date, to-date, userID.

Since behaviour is meant to be identical, a test should pin down the delegation rather than database logic. With a fake client behind the facade, each renamed method should reach the correspondingly renamed client method exactly once, with the same arguments, and return the client's value unchanged. That covers the alarm id, the bool results and the presence booking list for the given date range and user. A small reflection check that the old misspelled names no longer exist on the interfaces would guard against someone reintroducing them.